Saving a vehicle record into the VIN table builds its BeginDate and EndDate into the INSERT as quoted text. This makes the stored dates depend on how the machine formats dates, so inserts can fail or store wrong dates on some regional settings. The dates should be stored correctly no matter the locale.

The insert into VIN already passes VehicleIdentificationNumber, VehicleRegNumber, Description and Alias as positional OleDb parameters. BeginDate and EndDate, though, are concatenated into the SQL between single quotes. That calls the DateTime's string conversion using the current culture, so day/month order, separators and even the digits vary by machine. The database provider then has to parse that literal, and it may reject it or silently swap day and month. The fix is to turn the two date slots into ? placeholders and add @BeginDate and @EndDate with OleDbType.Date. The provider then gets the actual value and never sees formatted text.

OleDb binds by position, not by name. The two new parameters must therefore be added right after @Alias, matching the order of the columns in the statement. Active and StateID stay concatenated. They are a byte and an int, not culture-formatted dates, so I leave them as they are to keep the change small.

If other inserts or updates build dates the same way, they probably need the same treatment. That still needs a look. A test should save a record under a culture such as de-DE or en-US with a day value above 12. It should then read the row back and check that BeginDate and EndDate are the same values that were saved.